The quick access toolbar's customization menu shows blank entries, with no label or small image, for common items declared in XAML. Each entry should show the item's current label and small image, including values set after the item joins the collection.

Right now UpdateQuickAccessToolBarCommonItemEntries clears the entry list and, for each UIElement in QuickAccessToolBarCommonItems, builds a Controls.MenuItem. It copies RibbonControlService.GetLabel and GetImageSourceSmall into the entry at that moment. XAML adds an item to the collection before it sets the item's attached label and image. So when this method runs off the collection change, those values are still unset. The copy is a one-time snapshot and never refreshes, which is why the entries come out blank.

I could re-run the update when the attached properties change. That would need change tracking on every item, though. A simpler fix is to bind the entry's LabelProperty and ImageSourceSmallProperty to the same attached properties on the source item, and keep CommandTarget = this. A binding also picks up later changes at runtime. The checked-state update stays as it is. A test should declare an item in XAML with a label and image and check that its entry shows both. It should also change the label afterwards and confirm the entry follows.